The per-user settings stored in the BJJSET table are tied to the local Windows account, not to the person signed in to the application. When two people log in on the same machine under one Windows account, they read and overwrite each other's setting values and switches. When one person works on different machines, their settings do not carry over. Settings should belong to the logged-in application user, matching the user identity the rest of the client now takes from its central user configuration. That way each user sees only their own values and switches.

The settings helper runs four queries against BJJSET: a row read, a count of rows whose SET_SWITCH is 1, an update of SET_VALUE, and an update of SET_SWITCH. Each one filters on SET_USERNAME, and the @user parameter comes from CommonMethod.GetLocalAccount(), which is the operating-system account. The comment above the read even describes this scoping as per local user. That is the root of the problem. The application has its own sign-in, but the settings ignore it, so separate logins on one machine share a single set of rows.

Other parts of the client are moving to UserConfig as the single source of user identity. The user ID goes to services, the login ID is used for click logs, and the login name goes into the security model. UserConfig.UserName returns CurrentUser.User_Name when a user has been set through SetCurrentUser, and otherwise falls back to the stored userName field. I will use UserConfig.UserName in all four queries and update the comment so it matches. I am not using LoginId here. The rows are keyed by a user name, and the security model also takes UserName. Still, it is worth checking whether existing rows hold names in the same form.

There are edge cases. Before login, or after a logout that sets CurrentUser to null, UserName can be null or whatever was stored earlier. A null parameter matches no rows, so reads return nothing and updates do nothing. Rows already saved under the Windows account name will no longer be found, so existing users lose their settings unless those rows are migrated or seeded. I still need to check where the rows are first inserted. The count query keeps its meaning: a null or 0 switch is not counted, and duplicate rows still give true. A test should log in two different users in turn and confirm that a value or switch written by one is invisible to the other. It should also confirm that the switch check reads the right user's rows.